The armor list property on the character class is misspelled as `ArmortList`, and the lobby's free-coin check stores the saved date in a variable named `lastMission`, which misdescribes it. Both names confuse readers and make the code harder to search and maintain. They should be renamed to say what they hold, with no change in behavior.

The free-coin check in KZLobby reads the "FreeCoinDate" PlayerPrefs string into a local called `lastMission` and compares it with today's date to decide whether to set `freeCoin` to 200. The name looks copied from mission logic, so the local should become `lastFreeCoinDate`. The stored key and the comparison stay as they are. Separately, KZSvCharacter exposes `_armorList` through a property spelled `ArmortList`, and the ARMOR cases in both of the lobby's item-type switches use that spelling.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave the typo alive and give two names for one thing. The rename breaks every call site at compile time, so the compiler lists what must change: the lobby's switches, KZInventory's `Open_Armor_Inven`, and probably other callers I still need to check. A text search for `ArmortList` across the project, including any reflection or string-based lookups, should confirm nothing is missed. A test only needs to confirm that the build succeeds and that armor inventory and free-coin behavior are unchanged.